The JuLing tower cannot be reached through the limited-activity notice's "go" button. The tower's page switching between 聚魂塔 and 聚罪塔, its floor tips and its attack/defence challenge all need to work, because the values the enum gives today do not match what the game data and server expect.

Today EJuLingCsType's values are only ordered placeholders. Att is 0, and JuHun and JuzZui are 8 and 9. JuLingCopySceneEnterPanel compares these against its page tpIds, which are 1 and 2. TipJulingEnter and JuLingCSitem derive the tower type from floor id / 100000, where 1 means attack and 2 means defence. With the placeholders, neither page selection nor the challenge type can match. So I set Att = 1 and JuHun = 1, JuzZui = 2, and keep Def = 2. The other members stay ordered, since nothing pins them down. Att now shares the value 1 with ATTACK, which C# allows. I update the header comment to explain where the fixed values come from.

The same need reaches other files. ECopySceneId gets 1101 and 1131. STRID_JUNLIN_1 gets 9870701. eUIType_JuLingSoulMonster points at the panel, and both UIs get UIPathData entries. A test should follow the whole path. It opens the notice, checks the title and count, clicks floor 3, and checks that the challenge sends JuLingType 1 and lands in scene 1101. Then, inside the tower, it switches to the second page and checks that the challenge is refused with tip 9870701.